On the startup apps page, toggling an entry sets a status message saying whether it was enabled, disabled or could not be toggled, but that message disappears almost at once. The toggle's result should stay visible after the list reloads, because otherwise users cannot tell whether it worked.

ToggleEntryAsync calls SetStartupEnabledAsync, sets StatusMessage from the result, and then awaits RefreshAsync so the list shows the state the service reports. The existing comment does not say the reload's count text can replace the message, but RefreshAsync probably writes StatusMessage itself. Either way, the success or "Cannot toggle … manual elevation" text gets overwritten before the user reads it. The same ordering problem shows up in the restore-point deletion and debloat uninstall flows, and those are being fixed the same way.

The smallest fix is to await RefreshAsync first and set StatusMessage after it. The reload still happens on both success and failure. I'd rather not change RefreshAsync so it stops writing its count, because other callers probably depend on that text. One side effect is that the message now appears only after the reload finishes. A test should toggle an entry with the service returning true and then false, and check that StatusMessage is the toggle text rather than the count, and that the list was reloaded both times.